The sale products grid carries a workaround for how Mono handles combo box cells. On every format pass it maps an Id to its display text, and on every value change it swaps a chosen item's text back to its Id. This adds lookups to every paint of a combo cell and quietly rewrites cell values before the normal ProductGroup and other column handling runs. The grid should use the standard Windows Forms combo box cell behaviour, with no extra layer, so selection and display of combo columns are simple to follow.

Right now the grid subscribes `dgvSaleProducts_CellFormatting`. For any `DataGridViewComboBoxCell` whose value is an `int`, it walks the cell's `DataSource` list through `FindComboItem` and reads properties with `TypeDescriptor`. It then replaces the formatted value with the `DisplayMember` text. `dgvSaleProducts_CellValueChanged` also has a branch ahead of the column-specific logic. If a combo cell's value is a string that matches some item's display text, it writes that item's `ValueMember` back into the cell and returns. That assignment raises `CellValueChanged` again, and the real handling, such as the `ProductGroup` branch, only runs on that second pass. All of this exists to make up for Mono keeping the item text as the value. Standard Windows Forms combo cells already show the display member for a stored value member and commit the value member. So the workaround repeats work the control does, and the early return adds a re-entrant step to every combo edit.

I am removing the whole workaround, not guarding it behind a runtime check. A conditional path would keep the reflection code and the double event cycle for a platform the grid no longer needs to special-case. With `FindComboItem` gone, nothing else in the file uses `TypeDescriptor`, so the `System.ComponentModel` import can go too. The dirty-state commit handler, the `_isLoadingVoucher` guard and the `DataError` suppression stay as they are. One edge case I lose is when a combo column's value member is itself a string that equals some display text. The old branch could rewrite such a value; without it the value passes straight through, which is the more predictable behaviour.

A test should pin down a few things. Picking an item in a combo column, `ProductGroup` in particular, stores the Id and shows the item's text. The column-specific logic runs once per selection. Rows filled while loading a voucher still display names, not raw Ids.